The MoveFromTo and MoveTo movement coroutines do not honour their duration. MoveFromTo moves a fixed fraction of the offset each frame, so the distance covered depends on frame rate. MoveTo closes a fraction of the remaining gap each frame, so it slows down and never quite arrives. Both move along the object's own axes, so a rotated object heads the wrong way. Both should move in world space from the start position to the destination over the given time, whatever the frame rate or rotation, and end exactly on the destination.

Today MoveFromTo calls Translate with a fiftieth of (destination − initialPosition) on every frame while journey is within duration. The distance covered therefore follows the frame count, not the elapsed time: 100 frames travel twice the offset. MoveTo translates by a fiftieth of the gap that is still left, so it eases off and falls short. Translate also works in the object's local space by default, so any rotation turns the direction of travel. The doc comments say "using translate", which describes exactly this behaviour.

I could keep Translate, pass Space.World and scale the step by Time.deltaTime. Summed steps still drift, though, and can overshoot or fall short at the end. I prefer to set position directly to Vector3.Lerp(initialPosition, destination, t), where t is journey/duration while journey is below duration and 1 after that. Position then depends only on elapsed time, it is in world space, and the last pass of the loop, taken once journey has passed duration, lands exactly on the destination. Clamping to 1 also avoids dividing by a zero duration. MoveTo has no start point passed in, so I capture objectToMove.position before the loop and lerp from that. This read happens before the in-loop null check, so the object must exist when the coroutine starts. The doc comments lose "using translate".

The tests should check three things. MoveFromTo should be at the halfway point at half the duration. It should sit on the destination once the time is up. A rotated object sent through MoveTo should still end on its world-space destination. The old expectations based on counting fiftieths no longer hold.